When a map-text SDF font has no fallback fonts, its atlas texture is never assigned to the material. Labels that use only the primary font therefore render with an empty or stale font slot. The primary font's atlas should always reach the material's first font slot, whether or not there are fallbacks.

In MapTextFontCache, once the SDF font loads, _kFonts starts out holding the primary kSdfFont. Fallbacks from GetFallbackFont are appended. The loop that calls kMat.SetTexture(FontTexIds[i], GetFontAtlasTex()) sits inside the `kFallbackFonts != null && Count > 0` branch. So when the list is null or empty, no texture is bound at all, not even slot 0 for the primary font. The binding has nothing to do with fallbacks; it was just nested too deep.

I'll move the binding loop out of the fallback branch so it runs in every case. It keeps the `i < MaxFontCount` bound, so fonts beyond the slot count stay in the list without a texture. I'll update the comment to match. A test should load an SDF font whose source TMP_FontAsset has an atlas and no fallbacks, run the load callback, and assert that the material's FontTexIds[0] texture is that atlas.